Two local variable names in the main form mislead readers. In the block-sender flow, the result of the Yes/No confirmation is named as if it held a count of messages to delete. In the send-retry path, the caught exception is named "skip", which does not say what failed. Both should be renamed to describe what they hold, with no change in behaviour.

In the block-sender handler, the result of MessageBox.Show goes into a variable called nDelete. That name reads like a number of messages to delete, but the value is a DialogResult and is only compared against DialogResult.Yes. The actual count is others.Count, so the name invites a misreading right next to the real figure. I'm renaming it to answer. In SendDueAsync, the inner catch around writing the message back to the Outbox folder binds its exception as skip. It is passed to Log.Error and nothing else. It sits inside an outer handler that already has an ex, which Friendly(ex) uses in the spoken message. A vague name there makes it easy to confuse the two, so I'm calling it writeError, since it is the failure to write the file.

Both names are local to their scopes, so nothing else in the file or project needs to change. The flow stays identical: same prompt, same early return on No, same logging call. No behavioural test is needed beyond making sure the project still compiles.